Binary round-tripping of this LogicEngine object is broken. SerializeBin hands back compressed bytes while SerializeBinZip hands back raw ones, the reverse of what the names and doc comments promise. Bytes saved by the serializer do not load back through the matching byte-array deserializers. The nested creature type and party come back garbled in plain binary. Mod loading can throw a null-reference error, or apply the wrong data to the type and party. I want binary and zipped saves to reload into an equal object, and mod files to load the nested objects correctly.

Right now the two byte-array serializers are crossed. SerializeBin runs SerializeBin(bw), takes the buffer and passes it through Utils.CompressData. SerializeBinZip returns the raw buffer. Their doc comments are swapped the same way. SerializeBinFileZip compresses the result of SerializeBin, so it probably compresses twice. I'll move the CompressData call into SerializeBinZip and have SerializeBin return resData unchanged, then swap the summaries back. That fixes the file helper as well, with no change to it.

On the read side, the byte-array DeserializeBin and DeserializeBinZip open a GBufferReader and go straight into DeserializeBin(br). The stream-level SerializeBin(bw) probably writes a leading string, likely a type identifier, before the fields. A generic reader would consume that string before dispatching to the object. These entry points don't, so every field lands one slot off. I'll read and discard that string with br.ReadString() in both methods. Before doing so I need to confirm in SerializeBin(GBufferWriter) that a single string really is the first thing written. I also need to check whether anything else calls these byte-array methods with data that lacks that header.

The nested objects follow the same thread. When the hash of Type or s_Party is new, the reader registers the object with AddToReadObject and then calls DeserializeBinVersionSafe. The existing comment admits the writer uses SerializeBin for nested bodies. The comment states the mismatch as the layout the reader expects, but it cannot work, because the version-safe layout differs from the plain one. I'll call DeserializeBin on both and drop the misleading comment. The other choice would be to make the writer emit the version-safe form. That would change the plain format for everything already saved, so matching the reader to the writer is the smaller fix.

LoadMod has a separate bug. In the branch where the item is not a reference, it calls this.Type.LoadMod(sr) and this.s_Party.LoadMod(sr). Each of those gets the parent reader, not rdItem, the sub-reader for that member. So the nested object reads the wrong section. If the field was never assigned, the call also dereferences null. I'll pass rdItem and guard each call with a null check. A null field then simply skips the mod data, which matches how the reference branch behaves when the id is 0 or not in AllStaticObjects.

Tests should cover these cases:
- SerializeBin followed by DeserializeBin(byte[]) reproduces the object.
- SerializeBinZip followed by DeserializeBinZip does the same.
- SerializeBinZip output decompresses to exactly the SerializeBin output.
- An object with a non-null Type and s_Party reloads them intact.
- The same nested instance shared twice is resolved through the read-object table.
- LoadMod with a non-reference item for a null Type or s_Party does not throw.
- LoadMod with a non-null Type or s_Party applies the member's own sub-section.